When tasks are synchronised between WinPIM and Outlook, the task's subject and body text end up in the wrong places: what WinPIM holds as the body appears as the Outlook subject, and the reverse. Tasks should keep their subject and body in the matching fields in both directions, so synced tasks read correctly in each application.

For task items (Case 3), the code that writes a WinPIM record into an Outlook task sets objItem.Subject from objOrg(0) and objItem.Body from objOrg(15). The function that serialises an Outlook task back into a delimited string starts with .Subject and puts .Body in the slot just before .EntryID. So the two directions agree with each other, but both use the wrong mapping. Field 0 of the task record is the body and field 15 is the subject, so both directions need to swap: Body comes from and goes to position 0, and Subject comes from and goes to position 15.

I change both places together. If I fixed only one, a round trip would still swap the text. Nothing else moves. Categories, dates, reminder, completion, recurrence starting at index 9, and EntryID keep their positions, and the other item types in the Select Case are untouched. One side effect: tasks already synced under the old mapping have their text stored swapped. The first sync after the fix probably sees them as changed, and it is worth checking how the comparison logic handles that. A test should round-trip a task with distinct subject and body strings and assert that field 0 comes back as Body, field 15 as Subject, and EntryID stays last.